The partial export loads tenants, tenant variables and other space content, but it has no way to load the audit events of the spaces being exported. As a result, their history is lost when they move to another instance. Exporting a set of spaces should also carry their events.

The export data source already has a loader per kind of document. Each one logs through systemLog.Info and then queries the transaction, the way the tenant variable loader filters TenantVariable by TenantId. There is nothing equivalent for Event. I want a method that takes the spaces being exported and returns every event whose SpaceId belongs to one of them. Events with a null SpaceId, which are probably system-level, have to be left out, because they don't belong to any one space.

Event.SpaceId is nullable, so I check it for null and compare against the .Value. I collect the space ids into a list first. Following the environments loader, I switch to AsEnumerable before the Where so the nullable comparison runs in memory and doesn't have to be translated. A test should cover three cases: events in an exported space are returned, events in other spaces are excluded, and events with no space are excluded. The exporter that calls this still needs a look.